When the host forgets to supply the account-connector factory, opening the settings form quietly drops the Flickr section from the Accounts page. A missing factory is a wiring mistake and should fail loudly at once, not go unnoticed.

Right now the form builds its connectors through `context.CreateAccountConnectors?.Invoke(...)`. The null-conditional means that a null delegate short-circuits the whole chain, so `.FirstOrDefault` is never called and `flickr` is null. So the code really is "optional" as it looks. It does not throw at all; the `flickr != null` guard just skips SetFlickr. Either way it suggests the factory can be absent, and that is misleading. I want to call the delegate directly, so that a missing factory fails at the call site as a NullReferenceException on the delegate. The code will then state that the factory is required.

I will keep the `FirstOrDefault` filter on `AccountKind.Flickr` and the `flickr != null` guard. A factory that returns no Flickr connector is still a valid case, and the page just skips SetFlickr. I should check that every caller that builds the context sets `CreateAccountConnectors`. A test should confirm that a context with the factory set still wires Flickr, and that a factory without a Flickr connector still opens the form.